In the birth date input, the day and month boxes rewrite what the user types. Each keystroke is turned into a number and the box is redrawn from that number. So typing "07" into the day box jumps back to "7", and other text that maps to the same value is replaced too. This is jarring and makes it hard to enter dates the way people normally write them. The boxes should keep the user's own text as long as it still means the stored value. When the stored day or month changes for another reason, the boxes should show that new value.

Right now the day box gets its Text from IntConverters.ToString(Input.Day, "D"), and its TextChanged callback writes IntConverters.ToNullable(val) back into Input.Day. The month box works the same way with Input.Month. Only the number is stored. On the next render the box shows the number formatted with "D", not the string the user typed. Anything that converts to the same number but formats differently gets overwritten while the user is typing. A leading zero is the clear case. The comment in the component says on purpose that the model keeps a number and not the string, so I want to leave BirthDateInput alone.

So the component has to hold the raw text itself. I'll keep one private string field for the day and one for the month, and set each in its TextChanged handler just before converting into the model. The Text shown comes from a small helper. It returns the remembered text only if that text is non-null and IntConverters.ToNullable of it equals the current model value. Otherwise it falls back to the formatted model value as before. That check is what handles changes from outside. If something else sets Input.Day, for example a reset or prefill, the remembered text no longer converts to the model value and the box shows the new number. The helper is also passed as the current-value argument to CreateInferredEventCallback, so both places agree on the value.

I considered other fixes. A fixed-width format such as "D2" would force "07" on someone who typed "7". Storing strings in the model goes against the stated design and would spread to every consumer of BirthDateInput. Dropping the conversion is not an option either. Comparing the typed text against the model value keeps the model numeric and changes only what is displayed.

Edge cases. Both sides of the comparison are nullable ints, so an empty box and a cleared model match, and the empty text stays. Text that ToNullable probably maps to null will also stay on screen while the model is null, which seems reasonable because the user can see what they typed. If an outside change sets the model to the same number the user's text already means, the typed text stays. That is fine because it means the same thing. On first render both fields are null, so the formatted value shows exactly as today. The year box isn't covered by these two helpers. I should check whether it has the same problem.

A test should show that typing "07" into the day box keeps "07" displayed with Input.Day equal to 7. It should show the same for the month. After typing, setting Input.Day or Input.Month from code to a different value should make the box show the newly formatted number. Clearing a box should leave it empty with the model null.